Several public methods on the order and shipping managers have misspelled names, for example GetCanSupplierRetunList, GetCanSupplierRetunProduct, GetCanSupplierRetunByCode, GetCanSupplierRetunCount and GetShippingComapany. The typos make these methods awkward to find and easy to call wrongly. I want them spelled correctly ("Return", "Company") everywhere they are declared and used, with no change in behaviour.

The misspelled names are "Retun" for "Return" and "Comapany" for "Company". They appear on static methods in SendSuppOrderManager, OrderHelperManager and ShippingOrderManager, and in the tests that call them. Since this is only a rename, none of the filtering logic changes. That logic covers the warehouse and supplier filters, stock at or below zero counted as none on hand, null returned for an empty barcode or code, and the shop filter on the count. I am choosing a straight rename over keeping the old names as obsolete forwarders. These are public BLL statics, the callers are probably all inside the solution, and the compiler will flag any caller I miss.

Overloads have to be renamed together. OrderHelperManager's paged GetCanSupplierReturnList calls a four-argument overload of the same name, and GetCanSupplierReturnByCode depends on GetCanSupplierRetunToTable, which I am also renaming. Any UI or controller code that calls these methods probably needs updating too. In this test file, the existing assertions should keep passing under the new names. These include null for an empty product code, the returnable order found by warehouse and by "G-S1", and an empty result for supplier 4.